Exporting from AcMap to AutoCAD fails validation with an access error when the target file sits on a file system that keeps no access control lists. Such a location should be accepted like any other writable target, so users can still save their export there.

The validation first checks that the directory of SaveFilePath exists, then calls SaveFilePath.GetAccessControl() as a probe for access. A FileNotFoundException is tolerated because the target file may not exist yet. Any other exception counts as an access problem and ends up as a validation error. On a file system without access control lists, GetAccessControl throws PlatformNotSupportedException. That says nothing about whether the user may write there, yet the current code reports it as an access error and blocks the save.

I'll add a separate catch for PlatformNotSupportedException that also just continues, and extend the comment to cover this case. I'm keeping the probe rather than removing it, because it still catches real permission failures on normal file systems. A test should check two things: PlatformNotSupportedException adds no validation error, and an UnauthorizedAccessException is still reported.